On the field, nothing can be picked by tapping the screen. BalloonManager only has four empty placeholder objects to copy, so no balloon appears over a chest or an NPC in reach. Only the talk button acts on a target. Tapping a balloon over something nearby should pick that target, for example opening a chest and getting its item, the same way the talk button does.

Right now the field scene builds the BalloonManager with four bare inactive objects, Balloon0 to Balloon3, as its "target" templates. Nothing renders them and nothing handles a tap on them. FieldGUIManager only gets the pad window and the controller, so the navigation code has no balloon control to drive.

I want each template to be a real TalkBalloonWindow whose tap goes to a TalkBalloonControl, and I want that control passed to FieldGUIManager as "balloon" so the navigation can show, place and read the balloons. The construction goes into a helper beside the pad setup. It returns the forms' game objects for BalloonManager and hands back the control through an out parameter. I chose this over building the control as a separate step so the forms and the control stay wired in one place. The control has to exist before its forms, because each form's invoke targets it. It is probably best parented to the scene root, next to the manager.

The navigation side changes with this. The talk button no longer gates navi_action, and a tapped balloon picks its target. A test should walk to the e01 chest and assert that balloon 0 is shown. It should tap the balloon and check that item 1 is added once, that the balloon is gone afterwards, and that the loop is back to walking.